In the campaign setup inside GameManager, the local that counts territories with no default owner is named `defaultTerritoryOwner`. That name reads as if it held an owner, not a count, so the neutral-player check is confusing to read. Rename it so its meaning is clear, and leave behaviour exactly as it is.

When `campaignGame` is true, the setup code walks every territory in every continent of `TerritoryManager.instance.continents`. It increments a counter each time `territory.defaultOwner == -1`. If the counter is above zero and `neutralPlayer` is null, it creates an AI neutral player from `CampaignLevelManager.instance.neutralPlayerConfiguration` and adds it to `players`. The counter is called `defaultTerritoryOwner`, which suggests a player index rather than a tally. Someone reading `defaultTerritoryOwner > 0` could easily misread the condition. I'll rename it `territoriesWithoutDefaultOwner` so it matches the comment above it. I'm not adding a boolean or an early break, because that would change the structure for no gain.

The variable is local to this method, so there are no outside references. I only need to update its declaration, the increment and the comparison. The same naming cleanup is going on in Player, PlayerActionManager and CardManager. Behaviour doesn't change, so the existing campaign setup tests are enough. If anything should be tested, it's that a neutral player is still added exactly once when some territories have owner -1.